Fee refund ledger posting only works on the first save in an open refund view. If the user edits and saves the same refund again, the ledger book is no longer created or updated. It also stops after any save that returns early or fails. A ledger entry that is pending but not yet committed is also missed, which can lead to a duplicate voucher. Every save should keep the ledger in step with the refund.

The committed handler detaches itself from `View.ObjectSpace.Committed` first, because it calls `CommitChanges` itself and would otherwise run again on that inner commit. Nothing reattaches it afterwards. So after one save, even one that leaves early through a `return` or throws, the view stops reacting to commits. I'll wrap everything after the detach in a try/finally and reattach in the finally block. That covers the early returns and exceptions without touching each exit path. The extra `-=` calls further down, such as the one taken when `objLedgerBook` is null, then do nothing harmful. The finally still leaves exactly one subscription.

The existing-voucher lookup uses `ObjectSpace.FindObject<LedgerBook>` against the database only. A `LedgerBook` created in the object space but not yet committed is not found, and a second one can be made. Passing `true` for the in-transaction flag makes the lookup see those pending objects too. A test should save one refund twice in the same view and check that the ledger updates both times. It should also check that an early-return path does not disable later saves, and that no duplicate `FeeRefund` voucher appears for a `ReceiptCode`.